Two failures in the API client. A coupon code that contains characters such as '/' or '?' changes the request path, so the wrong endpoint gets queried. When a request fails and the error body is empty or not JSON, as with a gateway's HTML page, the caller gets a NullReferenceException or a JSON parse error instead of an API exception. Both should come out as proper, predictable errors.

In SendCouponsCodeAsync the code is concatenated straight onto "api/v1/coupons/". A slash adds a path segment, a '?' starts a query string, and '#' or '%' are misread as well. I'll run the code through Uri.EscapeDataString so the whole code stays one path segment. I prefer that to Uri.EscapeUriString or manual replacement because EscapeDataString escapes the reserved characters that matter here. The other client's coupon query interpolates the code the same way and needs the same escaping. A test should send a code containing '/' and '?' and assert the request URI keeps it in one encoded segment.

For the error path, Decode<ErrorDTO> returns null on an empty body, and the title checks then dereference it. A non-JSON body makes Decode throw. I'll catch Newtonsoft.Json.JsonException only, so real I/O or cancellation errors still propagate. If decoding throws or returns null, I'll build an ErrorDTO from the status code and ReasonPhrase. It then falls through the title checks into the generic API exception. Tests should cover an empty body, an HTML body, and a normal JSON error to confirm the special titles still map to their own exceptions.